Several test classes (RoomTests, TownTests, BattleModeTests) each carry their own copy of the "start the game, register a fresh account, wait for the town preload to finish" setup. The copies have already drifted in small ways. I want one shared way to reach the town, so the setup stays consistent and can be fixed in one spot.

Today RoomTests.InTown calls Play.Start and waits for NetWorkManager and the "RegisterBg/sure" button. It then sends RegisterAccount with a name from Play.NewName("room"). Finally it waits for MainInterfaceLoading to appear and then disappear, with a 20 timeout on the disappearance. TownTests and BattleModeTests repeat the same steps. They differ only in the name prefix, a comment, and whether the object is written as UnityEngine.Object. BattleModeTests also needs the generated name afterwards, for CHANGENAME.

I'm moving the sequence into Play as a static helper that takes the prefix and returns the registered name. I chose to return the name rather than have the helper do the rename, because rename and cash set-up are specific to BattleModeTests. RoomTests keeps its own thin InTown wrapper, so the test bodies stay untouched. Inside Play the assertions have to be written as Xunit.Assert, and Object has to be fully qualified there. The existing room tests should pass unchanged.